The test classes each carry their own copy of the same 50 ms timer loop that finds visible dialog windows and answers them while an action runs. The copies drift and are tedious to maintain. Each test helper should state only which windows it answers and how, and share one polling mechanism.

In BookTabTests, Dialog starts a Timer with a 50 ms interval. On each tick it walks Application.OpenForms and passes every visible form that isn't foStart to answer. It runs the action inside Try, and in Finally it stops and disposes the timer. PersonTabTests.Typing and ResourceTabTests.Typing and Picking repeat this boilerplate almost word for word, and TestHelpers.Answering does it again. Only the predicate and the handling differ.

I am pulling the loop into TestHelpers as WhileRunning(action, match, handle). It keeps the visible check, the snapshot via ToList, and the stop-and-dispose in Finally. Dialog becomes a single call that matches on Not TypeOf f Is foStart. I considered passing just one handler that filters itself, but a separate match keeps call sites readable. Answering passes a match of Function(f) True and keeps its own type checks inside the handler. Behaviour should stay the same, so the existing dialog-driven tests are the check. They should still answer InputBoxes, calendars and message boxes without hanging.